When picking a candidate from this list, the sort that ranks candidates gives unpredictable results. The outcome can depend on input order, and a candidate with nothing on hand can land first. Candidates that have stock should come first, highest level first, so the pick is consistent.

The comparator passed to list.Sort is not a consistent ordering. It returns 0 only for equal Level. It returns 1 only when y has the higher Level and y has stock: SL+SM for storage, LL+LM otherwise. Every other case returns -1. So compare(x, y) and compare(y, x) can both be -1, for example when the higher-level item has no stock. Sort's result then depends on input order and on the algorithm, and list[0], which is returned right after, is arbitrary. Stock also only counts when the other item has a lower level, so an empty high-level entry can outrank a stocked one.

I'll compute a "has stock" flag for each side using the same isStorage split. Stocked entries sort before empty ones. Within the same group, Level sorts descending via y.Level.CompareTo(x.Level). That ordering is antisymmetric and transitive, and it returns 0 only for true ties. A test should mix stocked and empty entries at several levels, check that list[0] is the highest-level stocked entry, and check that shuffling the input gives the same result. It should cover both isStorage values.